The Morpho capture path assumes the sensor image is always 256×400. It sizes the raw buffer from that and passes those dimensions to the NFIQ quality computation. A Morpho device that returns a different image size would overflow the buffer or get a wrong quality score. The capture should follow the device's actual image size.

Right now the capture routine allocates pRaw as 256*400*2 bytes before calling MorphoWrapper.FPCaptureEnrolment. It then hands the same literal 256 and 400 to comp_snfiq as width and height. If a scanner produces a larger frame, FPCaptureEnrolment writes past the end of the unmanaged buffer. If it produces any other size, comp_snfiq reads the raw pixels with the wrong stride, and the nfiq value gating the "nfiq > 0 && nfiq < 3" check is meaningless. The class already has imageSize in scope, so I'll use imageSize.Width and imageSize.Height for both the allocation and the comp_snfiq call. That keeps the two in step, which fixes both problems at once.

I still need to check where imageSize gets filled. It has to be set from the device before this point, not defaulted to zero. A zero size would allocate nothing. The other hard-coded sizes nearby, such as the 1024-byte ISO buffer, need a look too, but they aren't tied to the image dimensions. A test should run against a device or stub reporting a non-256×400 size and confirm the buffer and the NFIQ call both use it.